The ConvertPath helper in CustomApplicationCreator takes parameters named x and y. The names say nothing about their meaning, so the method is hard to read and its out parameter is unclear. Give the parameters descriptive names without changing behaviour.

ConvertPath checks whether the input is rooted with Path.IsPathRooted. If it is, it returns the input unchanged. If not, it combines the input with the directory of the executing assembly's location. The logic is fine. The problem is the parameter names: x and y tell a reader nothing, and the out parameter y in particular hides that it receives the resolved absolute path. I'll rename them to path and absolutePath, which mirror the summary comment's wording, "relative file path" to "absolute one".

The method is private, and callers pass arguments positionally with out. A rename therefore probably needs no changes at call sites, though I should still check for any named-argument usage within the class. I'm deliberately leaving the redundant "== true" comparison and the out-parameter signature alone, so this stays a pure rename with no behavioural risk. No new test is strictly needed. An existing test of a rooted path versus a relative path resolving against the assembly directory should pass unchanged.